When saving the SysVersion row fails, the DB updater's catch block silently swallows the error. If the failure happens after the transaction has already committed, it also attempts a rollback. Failures should reach the caller, and a committed save should never be rolled back.

Right now the try block starts a transaction, saves SysVersion through TableDataSave, commits, and then keeps working: it resets PTMCSession.DBVersion to -1 and does whatever follows. The bare catch calls TransactionRollBack every time and then returns normally. That causes two problems. First, the caller never finds out the version update failed. Second, if the exception comes from the code after TransactionCommit, we roll back a transaction that is already finished. Depending on how PTMDBAccess handles that, it may throw again or do something odd.

I'll keep a local flag that starts false and becomes true right after TransactionCommit returns. The catch rolls back only while the flag is false, then rethrows with a bare throw so the stack trace survives. I could move the post-commit work outside the try instead, but the flag leaves the structure intact. The comment notes that an empty table still throws before the try, and this change leaves that alone. Tests should check two cases: a failing save rolls back and propagates, and a failure after the commit propagates without a rollback. Callers probably need a look to make sure they handle the exception.